When cheques received through the clearing house are posted, the account type on the banking GL and head-office entries is looked up one way, while other clearing and deposit code uses different lookups. All postings should derive AcType the same way, so the resulting transaction records are consistent.

In bChequesRecdClgHouse, the entries for BankingGLAccount (CrDr 3) and HOAccNo (CrDr 6) set .AcType through CTL_GetModuleForAc, which takes both the account and mvarEntryBranchCode. Sibling code does the same job through getMyAcType, Acc, Item, gStatusCode and sGetAccountStatus. Because of this, the AcType stored on a voucher depends on which helper wrote it. I am moving every one of these calls to gAccountType, a single-argument lookup by account number, across the related classes, so one function sets the meaning of AcType.

The open question is the dropped branch argument. If GL or HO accounts can map to a different module in different branches, gAccountType could give another result than CTL_GetModuleForAc did. That needs checking before I rely on it. I also need to confirm that gAccountType can be reached from this class. A test should post a cheque through the clearing house and check that the GL and HO legs get the same AcType that gAccountType returns for those accounts.